Editing an existing trap and pressing Remove, then Revert, should put everything back as it was. The trap returns to the material, the exposure's n0 list gets back the very same parameter object, and the treatment's function list is whole again. Closing the dialog afterwards must not drop the trap a second time. Nothing guards this path today, so a regression here could silently lose a user's fitted parameters. The trap dialog tests also repeat the same setup boilerplate in each case, which makes new cases clumsy to add.

Each trap dialog test builds a `TrapDialog` by hand. It creates the dialog, assigns `composer`, sets `currTreatment` to the first entry of `composer.treatmentList`, sets `currTrapIndex`, calls `Show()`, and in the editing test also sets `isEditingMode = true`. The new-trap test leaves `isEditingMode` unset and uses index 1, while the editing test uses index 0. A third test needs the same setup, so I'll pull it into a small static `Open(composer, isEditingMode, trapIndex)`. The new-trap test then passes `false` explicitly. I'd rather have a plain helper with three arguments than a shared fixture or constructor, because the mode and index vary per test and a fixture would hide them.

The new test works on a fitting composer. It grabs the first `Parameter` in the first exposure's `n0List` before opening the dialog in editing mode at index 0. Pressing `btRemove` brings up a message box, so the click goes through `Helpers.Answering` with `Helpers.OkOr("none")` to answer it and keep the test from blocking. After the remove I check that `composer.material.getNumberOfTrap()` is 0 and the exposure's `n0List` is empty. That confirms the removal really reached the model, so the revert check that follows means something.

After clicking `btRevert` I want three things. The trap count must be 1 again. The n0 entry must be the same object, checked with `Assert.Same` rather than `Equal`, because a rebuilt copy would lose whatever the user had fitted. The treatment's `functionList` must hold exactly one entry, so revert neither leaves it empty nor duplicates it. Last, I close the dialog and check the count is still 1. Closing is where the new-trap path throws its trap away, so it's the most likely place for a second, unwanted removal in editing mode.

No production code changes with this. If the assertions fail, the fix belongs in the dialog's remove/revert handling and should come after this test. The existing model-list and FI-seeding tests should behave exactly as before; only their setup moves into the helper.